Every reading and ticket repository copies the same "core readings" shortcut at the top of its GetMany. There are two branches: one for a set of stop-object IDs and one for a single ID with no date range. The copies can drift apart, and a fix has to be made in each file. I want this logic in one shared place, with no change in behaviour.

Today the WellReading GetMany checks two cases first. When Mode is null and StopObjectIDs is set, it builds an ID list with ReadingFilters.IdList. If that list is empty it returns an empty list. Otherwise it runs CoreReadingMultipleObjectsQuery. When Mode is null, StopObjectID is set, and both FromDate and ToDate are null, it runs CoreReadingQuery with the StopObjectID parameter. The same block, with only the table, parent and key names changed, appears in WellTest, TankRunTicket, the meter readings, EquipmentReading and others. DigitalMeterGasReading passes "DigitalMeterID", so the key name must stay a parameter of its own.

I'll move both branches into a generic ReadingFilters.CoreReadings<T>(rctx, table, parent, key). It returns null when neither case applies, so each caller falls through to its date-range logic. The null sentinel has to be kept apart from the empty list that an empty ID set returns. A test should pin that difference down and cover both branches with the exact conditions, including the no-dates requirement for a single ID. The remaining repositories need the same edit.